The schema updaters should no longer depend on the Syrofen.Support.Extensions namespace, which is being dropped across the project. The pump station update component still relies on it to find a pump station's incoming and outgoing links. It needs to find the same links without that namespace so the project keeps building and pump station data keeps converting correctly.

Right now the component imports Syrofen.Support.Extensions and calls GetOutcomingLinkIDsFromNode and GetIncomingLinkIDsToNode directly on _DataSet. With that import gone, those calls probably stop resolving, because the dataset does not expose them on its own surface. The lookups are part of IDomainDataSetSearch, so I'll cast _DataSet to that interface at both call sites. Wrapping it in a new helper would add surface for two calls, and several other files only need their unused import removed. The loops that fill LinksWithStartPump and the incoming-link handling stay as they are. The local named incomingLinks first holds the outgoing links, which is confusing, but renaming it is outside this change.

The cast assumes every dataset that reaches this component implements IDomainDataSetSearch. If one does not, it throws InvalidCastException instead of failing at compile time. That needs a look at the concrete dataset types. A test should run a pump station that has both upstream and downstream links and check that the same link IDs end up in the start-pump and end-pump sets.